The distance score climbs too fast. Each unit the car travels adds 2 points, or 3 with the score multiplier on, when it should add 1, or 2 with the multiplier. The score should track the distance actually driven, and the multiplier should simply double it.

In CalculateScore, the if/else already adds the distance since lastPosition, doubled when IsScoreMultiplierEnabled is true. Right after that branch, the same distance is added again with no condition, so every call counts the movement twice. The existing comment even spells out the 2-or-3 result. The fix is to drop that unconditional add and let the branch be the only thing that changes distanceTravelled. I also reword the comment to say the multiplier doubles the distance. I keep the lastPosition update and the int truncation passed to ScoreChanged as they are.

A test should move the car a known distance between calls. Without the multiplier, distanceTravelled should grow by exactly that distance, and with it, by twice that. Because ScoreChanged gets a truncated int, the test should use whole-number distances or check distanceTravelled directly.

Separately, RocketInitiated should call _guiController.RocketUsed() so the rocket button is disabled after use. RocketUsed's comment about having no caller then becomes stale and should go.